In the Bluetooth device picker, one failed operation can leave a button stuck. If device discovery throws, the Scan button stays disabled until the process restarts. If a connection attempt throws rather than returning no device, the Connect button stays disabled in the same way. Separately, once an address fails to connect it is flagged as previously failed for the rest of the process, even after a later connection to it succeeds. Scan and Connect should always become usable again, errors should still reach the command's existing exception handling, and the failure flag should clear after a successful connection.

The Scan command sets IsScanning, calls Scan.RaiseCanExecuteChanged, then awaits GetAvailableDevicesAsync on the adapter. It builds AvailableDevices from the result and only then sets IsScanning back to false and raises the change again. The Connect command follows the same pattern with IsConnecting. It awaits TryConnect inside Task.Run, then either sets ConnectedBluetoothDevice and calls ResolveDialog, or records RecentFailedConnection. The flag reset sits after all of that.

The awaits are deliberately not ConfigureAwait(false), because the MvxCommands are meant to handle thrown exceptions. That is correct, but an exception jumps past the reset lines. So a throwing discovery call, a throwing AcquireDevice inside TryConnect, or anything that throws while building the grouped list or inside ResolveDialog leaves the flag set. Because each canExecute checks that flag (for example, Connect's is !IsConnecting && SelectedBluetoothDevice != null), the command stays disabled with no way to recover from the UI.

I want each operation's work wrapped in try/finally, with the flag reset and the RaiseCanExecuteChanged call in the finally. I considered catching the exception and swallowing or logging it here, but that would bypass the command's own handling, which the existing comment says we rely on. A finally cleans up and still lets the exception propagate. In Scan, the property-changed notification after the block will not run on failure. That seems right, because AvailableDevices was not replaced in that case. In Connect, the success and failure branches move inside the try unchanged. Because there is no ConfigureAwait(false), the finally should resume on the captured context, as the old reset did.

The failure set is static so that every instance shares it for the life of the process, and HasPreviouslyFailed reads it. Today TryConnect only adds to it when AcquireDevice returns null, so one transient failure marks the address forever. Clearing the whole set on each scan, or making it per instance, would both throw away the cross-instance memory the static field exists to keep. Instead, TryConnect should remove the address when a device is acquired. HashSet.Remove on an absent address is a no-op, so the common path costs nothing. I will update the summary comment so it says the set is added to and removed from, rather than only ever added to. One caveat is that TryConnect runs on a thread-pool thread and the set is a plain HashSet. Within one instance, IsConnecting serialises attempts, but two instances could probably touch the set at once. That already applies to Add, and it is worth a look separately.

There are also edge cases in the exception path itself. If TryConnect throws, connectionResult stays null and neither ConnectedBluetoothDevice nor RecentFailedConnection is set, which seems appropriate. If ResolveDialog throws after ConnectedBluetoothDevice is assigned, the flag is still reset and the exception propagates.

Tests should cover four cases. An adapter whose GetAvailableDevicesAsync throws should leave IsScanning false, Scan executable again, and the exception reaching the command's handler. An AcquireDevice that throws should do the same for IsConnecting and Connect. A normal failure should still set RecentFailedConnection and re-enable Connect. An address that first returns null and later returns a device should report HasPreviouslyFailed as true after the failure and false after the success. Because the set is static, each test needs to start from a known state, or use distinct addresses, to avoid leaking between tests.